The worker-without-employment-bond start event (evtTSVInicio) needs to follow the v_S_01_03_00 schema layout, with its model types in the event's own namespace. Its handling code also needs to keep compiling now that the occurrence type used for validation messages is reached differently. Without this, the project does not build against the new model, and TSV start events cannot be produced or validated on the current layout.

Today this class imports the Helpers.Proprios and Ocorrencia namespaces and writes the occurrence type as Ocorrencia.Ocorrencia in TratarMensagens, in the Validar signature, in the list it builds and in the validation callback. The new model defines identification types such as T_ideEvento_trab, T_ideEmpregador, T_nascimento and the address types directly in the evtTSVInicio namespace. Keeping Helpers.Proprios imported probably makes some of those names ambiguous with shared helper types of the same name. So I drop that import and let the local definitions win, instead of qualifying every use. The occurrence type is probably now reachable under a plain Ocorrencia, through a namespace the file already sees. I still need to check where it lives, because a bare Ocorrencia would fail if it still resolved to the old namespace. I also bring in Newtonsoft.Json.Linq for JSON handling in this class; the project needs a Newtonsoft.Json reference.

The validation flow stays as it is. It loads the XML, validates it against the "evtTSVInicio" schema, calls IdentificarCampoInvalido, and has the special case for "dependente" parents. Other event classes that still use Ocorrencia.Ocorrencia probably need the same rename. A test should validate a v_S_01_03_00 sample that has a bad dependente field and check that an occurrence is returned. It should also check that TratarMensagens consumes that list.